When a part logs with Severity Error, Warn/Warning or Info/Information/Informational, the log line carries a level the log viewer does not offer. Those names should be logged as High, Medium and Low, so that viewer filtering by level works for every entry.

Today the Info, Warn and Error family in Severity_Level carry TraceEventType values (Error, Warning, Information). That is because the sign-in, sign-out and audit branch of WriteToALog passes Severity straight on as the TraceEventType. Every other path writes the severity into the log line, and those values sit outside the 0/20/40/60 scale that Low, Medium, High and Critical use. So such entries show a level the viewer has no entry for. I'll make the aliases equal to Low (0), Medium (20) and High (40).

Once values are shared, the name ToString prints depends on Mono's lookup among equal values, which lands at a fixed position in the declaration order. So I order each group so Low, Medium and High sit there, and move _40_AC_SERVICE after High. The audit branch can no longer rely on casting Severity to TraceEventType, so it probably needs its own mapping and still needs a look. A test should pin that a Severity_Level.Error entry logs "High" in the level column.